The add-in works out where its saved settings file (VS_DOT_NET_PlugIn.xml) lives by text-replacing the assembly's file name in its own path. If the assembly is named differently, the "settings" path ends up pointing at the DLL itself. The path also comes back lower-cased. The settings file should always resolve next to the add-in assembly, whatever the assembly is called, with the directory's casing kept.

Today both the setup code and GetSerializationPath take Assembly.GetExecutingAssembly().Location, lower-case the whole string, and replace "assetuseraddin.dll" with "VS_DOT_NET_PlugIn.xml". The comment admits that if the name does not match, the path is left unchanged. That means any rename, or a differently named build output, makes serializationPath equal the lower-cased assembly path, so the code reads or writes the DLL as if it were the XML. Lower-casing also rewrites the directory part of the path, which is needless even if Windows tolerates it.

I'll take the directory with Path.GetDirectoryName and join the fixed file name with Path.Combine in both places. This drops any dependence on the assembly's name and keeps the directory's casing. The two sites duplicate the logic, so they must change together. I still need to check that System.IO is imported in this file. A test should load from an assembly with a different name and confirm the path is the XML file in the same directory, with the original casing kept.